When I change the last character of a font that does not end at 255 in the font editor and then save, the stored font is wrong. It loses its code-page bytes, and the old trailer may leak into the newly added glyphs. After such an edit the saved font should keep every existing glyph byte, have blank added glyphs, and still end with its code page. Otherwise the font no longer says which encoding it uses.

A font whose last character is 255 holds the 224 glyphs 32..255 and carries two trailing bytes with the encoding value, high byte first. Shorter fonts come from the library with their glyphs, the code page and the two size bytes 0 and 2. Every rebuild path for a font that does not end at 255 sizes its new array from the glyph count alone and stores it straight into bFontBajtovi: last-character changes, width and height changes, the proportional and fixed branches, and the second-font variants using iRbrFonta2. So the trailer is dropped. Probably the bytes that followed the last whole glyph were also treated as glyph data when the range grew.

I want one helper, SaKodnomStranom, that every one of those stores goes through. It works out the bytes per character from the two header bytes, covering both the fixed and the proportional-width forms. It keeps the whole glyphs and appends the font's code page and the size bytes in place of whatever followed. Patching each branch's allocation separately would mean many near-identical edits across both font slots. The 255 case already builds its own trailer, so the helper has to fit that layout too. I also need to update the comments that say shorter fonts have no trailer. The test takes an 8x8 code page 1250 font ending at 127 and marks the last byte of glyph 127. It moves the last character to 127 and then to 128, saves, and checks for that byte, eight zero bytes, then 0x04, 0xE2, 0 and 2.